The test CancelEndsTheUpdaterDownloadDespiteRetries is timing-dependent. It sleeps for a fixed half second and hopes the download has reached the silent server before it cancels. On a slow or busy machine, Cancel may run before the request is in flight. The test then passes or fails for reasons unrelated to cancellation. It should cancel only once the download is actually waiting on the connection.

Right now the test starts a TcpListener that is never serviced, so the connection just sits in the backlog. It runs DownloadFile on a background task with the retries SelfUpdateHandler uses. Then it calls Thread.Sleep(500) and cancels. The sleep is a guess. If the downloader hasn't connected yet, Cancel may hit a different code path, such as before a request exists or between retries. The test would then check something other than "cancel ends a stalled request". I also want to drop the blocking .Result on Task.WhenAny. I could lengthen the sleep or poll some state on the downloader, but that is still a guess and adds delay.

Instead I'll make the test async and await silent.AcceptTcpClientAsync(). Cancel is called only after the server has really accepted the connection. I keep the accepted client in a using block so the socket stays open, and unanswered, while the assertions run. Otherwise closing it would make the download fail on its own and hide whether Cancel did anything. The test still has to show that the download finishes within the 5000 ms WhenAny bound and faults with DownloadFailedException. I'll update the comment to say the connection is accepted, and drop the now-unused System.Threading import.